Three problems show up in play. First, timing depends on frame rate: at 30 frames a second the yut sticks should still land before the game asks which piece to move, but the fall currently runs per frame. Second, the roll button comes back on while a catch or overlap dialog is still open; it should return only when neither is open. Third, when pieces from two teams share a spot, for example after a release, clicking that spot often fails to pick the current team's piece. The current team should be able to pick it.

In FollowThePath the piece moves with Vector2.MoveTowards, stepping moveSpeed * Time.deltaTime toward the current waypoint. The sticks in UckMove slow down by a fixed 0.1 every frame. So one animation is timed in seconds and the other in frames, and their order shifts when the frame rate drops. I'm changing UckMove so speed falls by 6 a second, scaled by Time.deltaTime. On the piece side I'm going the other way: a fixed 0.05 step per frame. My reasoning is that arrival, the howManyMove count and the dialog checks all run once per frame. A fixed step keeps the number of frames per waypoint constant, so those checks behave the same at any frame rate. That is partly inference, and I still need to check whether anything else assumes a seconds-based pace. The new test builds a fresh scene at PlayerLoop.framesPerSecond = 30, throws, and expects "걸". That fixes the order: the sticks land before the piece dialog is requested.

The roll button bug is plain logic. The current test is !isCatchDialog || !isOverlapDialog, which is true whenever at least one dialog is closed. So a single open dialog still lets roll_btn.interactable turn on. The intent is that neither dialog is open, which needs &&. The same mistake appears in both end-of-move branches, the one for a negative yutSideThrown and the one comparing against manager.abs, so I'm fixing both.

CastRay uses Physics2D.Raycast, which returns only the first collider at the click point. When two teams' pieces overlap, that first collider can belong to the team that isn't moving. Its TeamMoveAllowed is false, so the click does nothing, even though the right piece sits underneath. Reordering colliders or z-depth would be fragile, because which piece ends up on top depends on arrival order. Iterating over Physics2D.RaycastAll and applying the same test to each hit is simpler. One edge case needs care: several eligible pieces of the same team under the cursor. The first match sets isExistButton to false, and every later hit then fails the isExistButton == true check. So only one piece gets nowMovePlayer and moveAllowed, just as before. WhoButton.target is still cleared at the start of the call.

The new release test pins this down. It enters two pieces, releases, throws backward twice, enters a piece for the second team, and moves "beer1" on the board. It then expects two pieces at beer1's spot, which shows the later-arriving team could still select its piece.